When a file that was dropped onto the converter list is deleted or moved before the run reaches it, the user should be told which file it was. The remaining files should still be converted. Without this, one vanished file could stop a batch or fail silently, and the user would not know what is missing from the output folder.

This is a test-only change. I want to pin down how the converter form behaves when a listed file disappears between being dropped and being converted. The existing tests already cover dropping files, setting `txtOutput`, triggering `lblStart_MouseClick`, pumping the form, and checking the output files. So I can reuse `TestPaths.NewFolder`, `RunForm`, `Show`, `Drop`, `Field`, `Call` and `Pump` without adding new helpers. I still need to check the form's conversion loop, to be sure it reports the missing file and does not throw or abort. If it doesn't, that code needs a fix too.

The test drops a.n3r and b.n3r, then deletes a.n3r before starting the run. It asserts three things. First, some entry in `msgList` mentions "a.n3r". Second, the output folder holds exactly one file. Third, that file ends with "\nsecond", which shows b.n3r was still converted. I use `Assert.Single` over the output directory rather than a fixed output name, so the test doesn't depend on how output files are named. Deleting only the first file matters, because it proves the run carries on past the failure and doesn't just stop at the end.